In the access level management form, several local names do not say what they hold. In the add and edit handlers for access levels and identities, the variable for the code parsed from the user's input is called `nNewIndex`, but it is never an index. It is a code value that is checked for duplicates and passed to the stored procedures. The delete-parameter array used before `sp_deleteSecurityData` has the generic name `parameters1`. `EnableControls` takes a parameter named `_Task`, which reads like a field. I want these names to match their meaning so the save logic is easier to read and review. Behaviour must not change.

Today the access level save path and the identity save path each declare a local `Int32 nNewIndex = 0`. In add mode it is filled by `int.Parse` of `mtxAccessLevelCode.Text` or `mtxIdentityCode.Text`. For identities it is then raised with `checked(nNewIndex + (nSoftwareCode * 100000000))`. The result is compared against `row["AccessLevelCode"]` or `row["IdentityCode"]` to refuse duplicates and is sent as the `@AccessLevelCode` or `@IdentityCode` parameter. In edit mode the same variable also appears in row comparisons alongside `nEditModeAccessLevelCode` and `nEditModeIdentityCode`. Nothing in any of these uses treats it as a position. It is always the code the user typed, possibly with the software offset added. The name `nNewIndex` misleads anyone reading the duplicate checks, so I will rename it to `nNewCode`. That matches the neighbouring `nEditMode...Code` names and the columns it is compared with.

In the security data block, the array built for `sp_deleteSecurityData;1` is named `parameters1`. It sits near other arrays called `parameters`, and "1" says nothing about its purpose. I will rename it `parametersDelete` so the call site plainly shows which stored procedure the array feeds. `EnableControls(Task _Task)` uses an underscore-prefixed parameter name that looks like a member field. I will rename it `enTask`, which fits the Hungarian-style prefixes used elsewhere (`n`, `s`, `b`), with `en` for an enum.

I am keeping this to renames rather than reshaping the code. The parsing and duplicate-check logic is repeated between add and edit and between access levels and identities. Pulling it into a helper is tempting, but that would mix behaviour risk into what should be a purely cosmetic change. The `checked` arithmetic and its catch path, which refuses a code past Int32 as invalid, must stay exactly as they are. So must the order of the `int.Parse` and offset steps inside the edit loop.

Scope matters. Each `nNewIndex` is a local in its own method, so renaming inside one method cannot collide with the other, and `parameters1` is local to its block. I still need to confirm that no `nNewCode` or `parametersDelete` already exists in those scopes, since C# rejects a local that shadows another local in an enclosing scope. `_Task` is used only in the `switch` at the top of `EnableControls`. If any other line in that method refers to it, that line must be updated too, and the compiler will flag any I miss. Callers pass the argument by position, so they are unaffected unless one uses a named argument. I should search for `_Task:` to be sure.

I have to catch every occurrence in each method: the declaration, both parse sites, the duplicate comparisons, the "assigned to user" and "assigned to access level" comparisons in edit mode, and the parameter assignments. A leftover `nNewIndex` would not compile, because the declaration is gone, so the build itself checks completeness.

There is no behaviour to pin down with a new test. The existing check is that the project builds and that adding and editing access levels and identities still works as before. That means duplicate codes are still rejected, an identity code past Int32 after the offset is still refused, and deleting security data for a user still calls the stored procedure with the same two parameters.